Two weapons, the leaf blower won from the Mower and the etherwarp, exist as weapon types, but players can never equip or select them. The weapon registry and slot ordering don't know about them. They should appear in the weapon wheel and number-key order, with the slots after gravity and before the laser and pistol.

The registry maps weapon ids to types, and SlotOrder sets the order of the wheel and the number keys. Ids missing from the registry or the save are skipped. Right now neither list has "etherwarp" or "blower". So LeafBlower (WeaponId "blower") and Etherwarp can never be built from a save or shown in the wheel. The fix is to register both types under their ids and to put the ids in SlotOrder after "gravity". That keeps the human weapons, laser and pistol, at the end. Because unknown or unowned ids are already skipped, adding them does no harm to players who haven't won them. The registry key has to match each class's Id exactly. I should still check that Etherwarp's Id is "etherwarp".

The blower also sends a gust through GameActions.Gust, which probably comes back as FxKind.Gust. That handler now skips the visual when sourceClient is the local client. Without that check, the owner would see the leaves twice, since LeafBlower already calls GustInstance.Visual itself. A test should check three things. Every id in SlotOrder must resolve in Registry. Each registered type's Id must equal its key. The wheel order must put etherwarp and blower between gravity and laser once they are owned.